In the map tests, the conversion from an object's world position to a screen point is written out in full in several places: once inside the tap helper and twice in the item-drag test. Each copy spells out the camera call. This makes the tests noisy and easy to get subtly out of sync. One shared way to get an object's screen position is wanted, with test behaviour unchanged.

Right now `Tap` finds a GameObject by name and calls `CameraCollection.P.cam.WorldToScreenPoint` on its transform position. The drag test repeats the same expression inline twice. Once for the `Item1` BTN and once for the `BTN_Over` component, it computes `p` before calling `s.R.Drag`. It is the same projection each time. I want one small helper that takes a Component and returns the Vector3 screen point. `Tap` then becomes a one-liner built on it, and the drag test just calls it on the item and on `over`.

I take a Component rather than a GameObject or a name. Both drag call sites already hold components (a BTN and a BTN_Over), and a Transform is itself a Component, so `Tap` can pass `GameObject.Find(name).transform`. Taking a name would push the drag test back to string lookups and lose the references it already has. I keep the return type Vector3, as before, so callers read `p.x` and `p.y` exactly as they do now. The drag offsets (to 700, 50, and `p.x + 10`) stay the same. There is no behaviour change, so no new test is needed. The existing tap and drag tests should pass as they do today, and they are the check that the projection is still the same.